Several UI tests check what got printed by looking straight at the fixture's spool folder. Each test snapshots the files, runs the action, then compares directory listings or picks the newest file by write time. This code is duplicated across test files and is fragile: sorting by timestamps can pick the wrong file, and a "more files than before" count says nothing about which report printed. I want every test to ask the fixture in the same way for the pages a given report spooled during an action, and to get the text back directly, so the print assertions are reliable and easy to read.

Right now this file keeps two private helpers. SpoolFiles creates the fixture's SpoolFolder and lists its files. Spooled takes a report name and an earlier listing, diffs the two, keeps the file whose name contains "-" plus the report name, calls Single on it, and reads the text. The reprint-from-review-sales test and the till-adjust test both take a listing with SpoolFiles before they set up their Ui.WhenShown or WhenTitled handlers, trigger the option, and only then call Spooled. The sales-flow test in another file works differently. It counts the files up front, orders them by File.GetLastWriteTime afterwards, and reads the last one. Its check is just "more files than before", with no filter on report name.

The real problem is that one idea, "what did this action print", has two ad-hoc versions, and both depend on directory state. The timestamp ordering is the weaker one. Write times can have coarse resolution, and a file from an unrelated report could be the newest. So I want one helper on the fixture that the test files share. Spooled takes a report name and an action, runs the action, and returns the text of each new spool file for that report, as a List<string>. Putting the snapshot inside the helper means a test can no longer take it at the wrong moment or forget it. It also removes the System.IO dependency from the test files. The two tests here can keep the exact-one-page meaning by wrapping the call in Assert.Single. The sales test can use Assert.NotEmpty and take Last(). I should check how the helper orders its results so that Last() still means the receipt for that sale.

I also considered just moving the old pair of helpers into a shared base class. That would still make callers pass a listing around, and it would still allow the timing mistake. Taking the action as a delegate is cleaner. The action also runs the modal flow that the earlier WhenShown or WhenTitled handlers drive, so those handlers have to stay registered before the call, as they are now.

Edge cases. The helper needs to create the folder if it is missing, as SpoolFiles did, because the first print of a run may come before the folder exists. The name filter should stay with "-" plus the report, so that xrReceipt does not also match a longer report name ending in it. It also needs an answer for a report that writes nothing: an empty list, which Assert.Single and Assert.NotEmpty then report clearly instead of throwing inside the helper.

Once the old helpers are gone, System.IO can come out of this file and the other test files that no longer touch the spool folder. The tests should pin down three things: exactly one xrReceipt page carrying "REPRINT" and "Tomato Seeds", exactly one xrTillAdjust page with "Till Paid Out Receipt" and the reason text, and at least one xrReceipt from the tender containing the item and the tender lines.